When an update shrinks the set of predefined episodes, the clean-up in the update manager is meant to remove the downloaded files for the episodes that are no longer predefined: each episode's XML and every variant file of its levels. Those files stay on the device, because the clean-up looks for them under plain names while the files in the episode-levels folder are probably stored under encrypted names. The result is leftover level data and storage that is never freed. After the update, those files should actually be deleted, and episodes up to LastStaticEpisodes should keep theirs.

The clean-up loop runs over episodes from LastStaticEpisodes + 1 up to, but not including, UserProfile.instance.PredefinedEpisodes. For each one it deletes Episode_XML_Name + i + ".xml", then works out the episode's level range from total to total + TotalLevelInEpisode - 1. For every level in that range it deletes "Level-j" with no suffix and with the suffixes _EM, _M, _MP, _H and _SPL. Every call goes to XMLParser.DeleteFile with a literal plain file name and the Episodelevels directory. DeleteFile builds a path from whatever name it receives, so a plain name only matches a file that was saved under that plain name.

The files under Episodelevels are probably written under names produced by DataEncryptor.GetEncryptedString, so these plain names point at paths that do not exist. The fix is to pass each name through DataEncryptor.GetEncryptedString before calling DeleteFile. Every name in this loop is built the same way, so all seven calls need it, and the directory argument stays as it is.

The XMLParser API offers a second route: make DeleteFile encrypt the name itself. I am not taking it, because DeleteFile is a general helper. Other callers may pass names that are already encrypted or that are deliberately plain, and changing it would silently break them. Keeping the encryption at the call site matches how the names are likely built when the files are saved, so that save code still needs a look to confirm it uses the same function on the same plain strings. I also need to check whether earlier builds wrote episode files under plain names. ParseXML accepts plain content, but that says nothing about file names. If such files can still exist, deleting the plain name as well would be worth considering.

A test should save files under the encrypted names for a removed episode, covering the episode XML and each level variant, and run the update path. It should then assert with FileExistsInDirectory that those files are gone while the files of episodes up to LastStaticEpisodes remain. It should also cover the level-range boundaries, so that the first and last level of the episode are removed and the neighbouring levels are kept.